Log entries written near midnight can end up in the wrong daily file: a line stamped with one day's time can be appended to the previous or next day's log. Each entry should always land in the file whose date matches its own timestamp.

WriteLog reads DateTime.Now twice. The first read builds the file name from the "yyyyMMdd" date, and the second read formats the "yyyy-MM-dd HH:mm:ss" timestamp written inside the line. Between the two reads the code finishes building the file path. If the clock crosses midnight in that gap, the line's timestamp names a different day than the file it goes into. The same risk applies if the system clock is adjusted between the reads.

The fix is to read the clock once into a local and use that value for both the file name and the line prefix. I am not switching to UTC or changing either format string, because that would change the file names and log content people already rely on. Nothing else has to change, since the signature stays the same. A test would need an injectable clock to pin this down properly. Without one, the best check is probably that the date in a line's timestamp always matches the date in its file's name.